The particle scripts use a vague local called `num` for the number of particles. In the smash effect it means how many particles get emitted. In the update loops it means how many particles `GetParticles` returned. A reader has to trace each use to learn what it counts. I'd like that count renamed to something self-describing in this file and in the related particle scripts, with no change in behaviour, so the emit, reposition and attract code is easier to follow.

In this file, `num` appears in two separate methods. In the setup method it is the emit count. If the object has a `TileTracker`, that count is 40 plus 10 per tile, capped at 100. Otherwise it is a random value between 40 and 80. It is passed to `Emit` and used to size the `particles` array. In the update method, when `spawned` is 1, a new local `num` holds the return value of `GetParticles`. It bounds the loop that colours and positions each particle, and it is passed to `SetParticles`. Both locals describe the same quantity, so I'm giving both the same name, `particleCount`. That is clearer than picking two different names, because the reader can see the emit count and the fetched count are meant to line up.

This is a rename only. Every read and write of the old local has to move to the new name, including the loop bound and the `SetParticles` argument, or the file won't compile. The sibling effect that repositions on the second update and the attractor's `FixedUpdate` use the same pattern. I'll rename them the same way, including the attractor's `> 0` guard before `SetParticles`. No test is needed beyond the code still compiling and the effects behaving exactly as before. Particle counts, colours and positions should all stay the same.